Today the enum combo box can only hide entries by their description, through the description filter. Some combos need a rule based on the value itself. Examples are showing only single-bit folha types from an allowed set, or hiding the rescisão bases unless a setting asks for them. Those combos also need to rebuild the list when that setting changes.

Right now Preenche builds the items from Enum.GetValues, drops duplicates, and keeps an item unless filtro contains its description. The only way to hide a value is to list its text, which doesn't work for rules like "one bit only, within a mask" or "below Remuneracao unless a flag is set". Preenche is also private, so a subclass whose flag changes has no way to refresh the list.

I'm adding a protected virtual hook that receives the Enum value and returns true by default. The Where clause will require both the description filter and this hook to pass, so current uses of the base class behave exactly as before. A virtual works better than an exposed predicate property because the derived combos, TipoFolhaComboBox and TipoValorBaseComboBox, keep their state in fields and can just override. I'm also making Preenche protected so their setters can call it. Preenche already keeps the current selection when it is still in the list, so that behaviour carries over. Tests should confirm that an override excludes values, and that flipping the flag and calling Preenche changes the items while keeping a selection that is still visible.